Several HUD labels in the game controller are set with redundant string work: an empty string is prepended and `ToString()` is called on values that may already be strings. The wanted outcome is simpler, clearer assignments for the level, timer and countdown labels, with the on-screen text unchanged.

At present `LevelShow.text` is built as `"" + LevelNumber.ToString()`. `S_TimerShow.text` and `TimerShow.text` are built the same way from `Stimer` and `timer2`. The empty-string prefix adds nothing once `ToString()` has already produced a string. `Stimer` and `timer2` are probably strings already, since they are built in the timer methods above. If so, calling `ToString()` on them is also a no-op, and I can assign them directly. I will confirm their declared types before I drop the call. `LevelNumber` is probably numeric, so it keeps `ToString()` and only loses the prefix.

One edge case is a null `Stimer` or `timer2`. Calling `ToString()` on a null would throw today. A direct assignment would instead pass null to the label. That is worth a glance, though the timers are probably always set before display. This belongs to a broader tidy-up: the FPS label assignment, the `gameId` temporary in the ads setup, and the redundant `PlayGamesPlatform` casts get the same treatment. A quick check should show that the level number and both timer labels display exactly the same text as before.